The bit-enum view code uses placeholder local names such as sb2 for the StringBuilder that collects the tooltip text. The same unclear pattern repeats in three handlers in this file and in related EDDL and TouchViews code, with names like valueToDispose2, fdtList2 and varViewModels1. A reader has to trace each variable to see that it builds the "+desc" tooltip lines and is not a second display string. I want these locals to have names that say what they hold, so the selection-to-text logic is easier to review and maintain. Behaviour must not change.

In this file there are three places that walk the selectable bit-enum items. The first walks ViewEnumValue.Items. The other two walk ViewUserEnumValue.Items and fill the offline fields. In each loop, a checked item's desc is appended to sb as "desc, ", its value is OR-ed into the enum result, and a "+desc\n" line is appended to sb2. After the loop, sb is trimmed and its trailing comma removed to give DisplayValue or DisplayValueOffline. sb2 is trimmed and its trailing newline removed to give DisplayValueToolTip or DisplayValueToolTipOffline. Nothing is wrong with this logic. The problem is that sb2 says nothing about its role, and with sb right beside it, the two builders are easy to mix up.

The fix is a pure rename of sb2 to toolTipBuilder in all three methods. I thought about renaming sb as well, to something like displayBuilder, for symmetry. I am leaving it alone. sb is the conventional name for the one main builder, and once the second builder has a clear name, sb reads as the display text. Keeping the change small also keeps it easy to review.

I also thought about pulling the repeated loop into a helper, since the two offline methods are nearly identical. That would be a structural change and not a naming fix. The third method goes on to check model.InputDataStatus, and the second calls model.UploadDragonXData, so the shared part would need careful splitting. That is a separate job. Here I only want clearer names with no change in meaning.

Edge cases are limited to scope and shadowing. Each toolTipBuilder is a local inside its own method, so there is no collision between the three. I still need to confirm that nothing else in these methods, and no field in the class, is already called toolTipBuilder. A field with that name would be hidden by the local, which would compile but confuse readers. The text being built stays exactly the same: the "+{0}\n" format, the Trim, and TrimEnd on '\n'. So tooltips with nothing checked, one item checked or many items checked come out as before.

The same naming cleanup is going into sibling code at the same time. In the view model that parses device bytes, sb2 becomes toolTipBuilder for the same tooltip. In the dispose path, valueToDispose2 becomes dataContextToDispose. In the TouchViews method callbacks, fdtList2 becomes responseMessages. In the numeric read-request code, varViewModels1 becomes varViewModel, including inside the response lambda. There the rename has to be applied to every use, including the ItemValue assignment, so that no stale name is left behind to break the build. I should also grep for any other leftover sb2 in these EDDL view classes.

No new behaviour needs a test. If there are existing tests for the bit-enum display, they should pass unchanged. A useful regression check is to select two flags, for example values 0x01 and 0x04. DisplayValueEnum should be 0x05, DisplayValue should be "A, B", and the tooltip should be "+A\n+B" with no trailing newline. With nothing selected, the value should be 0 and both strings should be empty. The same checks should run against the offline properties in both ViewUserEnumValue handlers.